The serial-port configuration code builds with a pile of compiler warnings: locals that are declared or assigned but never read, a leftover string in the block-write routine, and a redundant cast when the start-of-message byte is set in each outgoing frame. The noise hides warnings that matter and makes the receive and write paths harder to follow. The file should compile without these warnings, with exactly the same frames, the same COM error dialog text, and the same receive handling.

The write routine, `RxPort` and the block-write method are cluttered with leftovers. Each catch block in the write routine and in `RxPort` copies the caught exception into a method-level local (`ex1`, `ex2` in the writer; `ex1` through `ex5` in `RxPort`, with `ex1` reused by two handlers) and then passes that copy into `MessageBox.Show`, except the `port.Read` handler, which formats it into `buf`. In `RxPort` the string `buf` is set to empty, formatted from the exception when `port.Read` fails, and never read afterwards. `check` is just an alias of `bbuf` used only to drive the `foreach`. In `BlockWrite`, `strCmd2` is declared next to `strCmd` and, as far as I can tell, never used; the compiler warning agrees, but I'll confirm nothing else in the method reads it before I drop it.

The cause is plain: the locals were probably meant for later inspection or logging that never came. The compiler still flags them as assigned but never used, which drowns out any warning that points to a real problem.

The fix is to use each catch's own `e` directly in the message. The object is the same one the local held, so every "COMポートエラー" and "COMクローズエラー" dialog shows exactly the same text. In the one catch that uses the exception only to fill the dead `buf`, I'll switch to a parameterless `catch(Exception)` that keeps the `port.Close()` call. Then `buf` and its initial assignment can go. The `foreach` will iterate `bbuf` directly, since `check` never pointed anywhere else. I'm not turning the method-level locals into something like a last-error field. Nothing reads them today, and adding state nobody consumes would be the same problem in another form.

For the start-of-message byte, `tx_buff[0] = (byte)1` appears in four frame builders. A constant int literal in byte range converts implicitly, so the cast is noise and dropping it stores the same value. The `(byte)'1'`-style casts on the command characters stay, because char-to-byte has no implicit conversion.

Edge cases I'm checking: the catches that previously assigned `ex1` or `ex2` and then called `port.Close()` must still close the port in the same order before showing the message; they do. The `err` flag and the open logic in the writer are untouched. In `RxPort`, a failed `port.Read` still closes the port and control still falls through into the copy loop over `bbuf`. I'm leaving that flow exactly as it is. It is outside a warning cleanup, so I won't change it here. The loop's break on `rx_buff_length == rx_cnt` is untouched. I'm also leaving `dwAdrs2` and the other counters in `BlockWrite` alone, since I haven't confirmed they're unused.

No other file needs changes, because these are all method locals with no outside visibility. For verification, a clean build should no longer report the unused-variable and assigned-but-unused warnings for this file. A test, or a check with a loopback or mock port, should pin down three things. Each command frame still starts with byte value 1 followed by the same command characters. An open or write failure still produces the same dialog text built from the exception. A successful read still fills the receive buffer with the same `rx_cnt` bytes in order.